In a batch conversion, if one Excel file cannot be read, the converter can write the previous file's tables under the failed file's name. Each file's output should come only from that file. When the fast read fails, conversion should fall back to EPPlus.

In the per-file loop, `result` is declared outside and reused for every file. Inside the try, the stream is opened, the OpenXml reader is created, the stream is closed right away, and then `excelReader.AsDataSet()` fills `result`. If anything in that block throws, the catch only closes the stream and leaves `result` alone. So `result` still holds the last good file's DataSet. The code after the try probably checks `result` for null to choose between these tables and the EPPlus path. A stale, non-null value skips the fallback and writes old data.

The smallest fix is to set `result = null` at the top of each file's block, before the try. Any failure then leaves null, and the EPPlus branch takes over. Resetting in the catch would also work, but resetting up front covers every path, including the first file. I'll also update the comment, since "result keeps whatever it held" would no longer be true. A test should feed a good file and then an unreadable one, and check that the second output does not contain the first file's tables.